Two lambdas in the group-selection view model use throwaway one-letter parameter names, `(a, c)` in a PropertyChanged handler and `a` in a LINQ query over user/group pairs. This makes the code harder to read. Rename them to meaningful names without changing behaviour.

When each selectable group is built, a handler is attached to its PropertyChanged event, and that handler sets ChangesMade to true. Its parameters are called a and c, which hides the fact that they are the usual sender and event args. The handler ignores both, so the names matter only to a reader. I'll call them sender and args, following the .NET event convention. I'm not using discards, because full names read more clearly here.

In the save path, Groups is cross-joined with _applicationData.Groups into anonymous objects that hold ug and g. The query filters to selected items whose GroupId matches and projects out g. Its Where and Select lambdas both use the name a, even though each element is a pair. Renaming the variable to pair in both the Where and the Select makes the query read naturally. The logic, the anonymous type members and the call to SetUserGroups stay exactly the same. This is a pure rename inside each lambda, so nothing else in the file needs to change and no new test is needed. Existing behaviour should still hold: toggling a group sets ChangesMade, and only the selected, matching groups are sent.